The partial-close paths in the mirroring engines wrap volume values in conversions that appear to do nothing. They make the arithmetic harder to read and obscure which type is really in play. Simplify them without changing any computed close volume.

When a master order is partly closed, the slave close volume is computed by casting mirrorOrder.SlaveOrder.Volume to decimal, multiplying by closedVolumePercent, and passing the result through Convert.ToInt64 and NormalizeVolume. Then, when the ProtoOAClosePositionReq is built, the chosen volume is wrapped again in Convert.ToInt64 unless it exceeds the order's volume. Since the other branch of that conditional is orderInfo.Volume and both branches feed the same Volume field, volume is probably already a long, so that wrap adds nothing. The explicit decimal cast looks equally redundant if closedVolumePercent is decimal, because the long would widen implicitly. I want to confirm that type before dropping the cast. If the percentage were double, the arithmetic would silently change.

I keep the outer Convert.ToInt64 on the product because it does the real rounding. The comment above it, with 30001 × 0.5 rounding to the even 15000, still has to hold. The same pattern sits in the sibling engines' volume-change and close-request code, so I clean it there as well to keep them consistent. A test should pin that 15000.5 case and the clamp to the order's volume when the requested volume is larger.